When a reusable PowerCenter lookup's SQL override references more than one `$$` variable, the converted Snowflake Scripting output binds every placeholder to the first variable's name. The CALL also passes only that one variable. The override then runs with wrong values. Each distinct variable in the override should get its own procedure parameter and its own bind reference. The call site should pass each variable in the same order.

Today the definition builder takes a single override variable from the first regex match. It adds one varchar parameter for it after `source_table` and rewrites every `$$`-style token in the override text to `:` plus that one name. So a second, different variable silently aliases the first. In the scripting pipeline, the CALL mirrors this: when `overrideVariable` is non-null, it adds exactly one host-parameter argument. Fixing only the definition would leave the call with too few arguments. Both sides have to agree on the same list in the same order.

The definition builder already owns `OverrideVariableNamePattern`, so I'm adding one internal helper there. It returns every distinct variable, lower-cased, in order of first use. The parameter list and the pipeline's argument loop both use that helper. Duplicating the regex in the pipeline would risk the two orders drifting apart. The bind rewrite switches to a per-match evaluator so each token becomes its own lower-cased name, which matches the parameter names.

Edge cases I need to handle:
- Repeated use of the same variable must collapse to one parameter.
- Differing case must dedupe, because lower-casing happens before `Distinct`.
- The `overrideVariable` null check still decides whether we use override arguments or the instance source filter.

Tests should cover an override with two variables plus a repeat, checking the parameter order, the call-argument order and the rewritten text.